When no card is present, a UID read waits, and cancelling it with AbortRead does not end it as an abort. The loop keeps polling until the caller's timeout runs out. An aborted read should end promptly and report the abort through EndRead, so a checkout lane can stop waiting for a card.

The read loop calls NfcLibWrapper.GetStatusChange with the time left on the caller's timeout and passes the result to HandleResult. HandleResult throws IOException on any failure code except a cancellation. A cancellation, which CancelOperation triggers, therefore falls through silently. The loop then checks the reader state for CardReaderEvent.Present, finds no card, and goes around again. An abort either never ends the read or ends it only at timeout, and it is never reported as an abort.

I will leave HandleResult's contract as it is, because other callers probably depend on it tolerating cancellation. Instead, right after HandleResult returns, I'll check for CardReaderError.Cancelled and throw NfcReadAbortException. The comment should say so too. The test should start a read with int.MaxValue and no card, call AbortRead, and assert two things: the wait handle signals within a bounded wait, and EndRead throws NfcReadAbortException rather than IOException.